The stat models are cluttered with explicit casts to the third-party obscured value types on every assignment, and use vague temporaries like `temp`. IntStat and its sibling stats should read as plain value assignments with clear names, and their clamping and change-detection behaviour must stay exactly as it is.

IntStat's constructors wrap every argument in `(ObscuredInt)` before assigning it to Min, Max and Current. Set<T> clamps the converted value between `(int) Min` and `(int) Max`, stores it in `temp`, returns false if it equals `(int) Current`, and otherwise writes it back with another cast before calling base.Set. The same pattern repeats across FloatStat, BoolStat, LongStat, DateStat and the JSON-backed list and dict stats. I'm removing the dependency on those types across the stat models, and the list and dict files drop the `using` entirely. The field declarations probably become plain types in the shared base, which I still need to check. Either way, a plain int assigns cleanly, so the write-side casts can go.

I keep the `(int)` reads in the clamp and the comparison for now. They are harmless whether the fields end up plain or not. I rename `temp` to `clamped` because that is what it holds. A test should pin down the behaviour. Set with the same value returns false. A value above Max is stored as Max and returns the base result. The two-argument constructor initialises Current to Min.